Picking up a second score multiplier while one is already active is correctly ignored, but its later expiry still divides the multiplier. The first expiry drops it to 1 too early, and the second drops it to 0, so no points count. Overlapping boosts must leave the multiplier at 1 once all have ended.

Right now SetMultiplicadorPUN returns early on a multiply when multiplicador is already above 1, so boosts don't stack. A divide, though, always runs. Every boost eventually sends its matching divide, but the ignored multiply never took effect. Take two overlapping ×2 boosts: the first expiry brings the multiplier back to 1 while the second boost is still running. The second expiry then does the integer division 1 / 2, which gives 0, and scoring is dead from then on.

Adding a guard on divide at 1, or clamping the result at 1, would hide the 0 but still end the boost early. Instead I'll count each ignored multiply in multiplicacoesIgnoradas and skip one divide for each. With that, the multiplier stays up until the last overlapping boost has expired, whichever one expires first. This assumes overlapping boosts use the same factor. With mixed factors the skipped divide might not be the matching one, which probably needs a look.

Because this is an RPC, every client applies the same sequence, so the counter should stay consistent across clients. A test should apply multiply, multiply, divide, divide with factor 2 and check that the multiplier is 2 after the first divide and 1 at the end, never 0.